When a multi-printer send cannot get every printer within about 15 seconds, the request is aborted. The printers it had already claimed stay marked as in use. They remain so until someone removes them or their entry times out, and other sends to those printers are blocked meanwhile. The same risk applies after a successful send if the request's cleanup does not learn which printers it holds. After a send to several printers ends, whether it aborts or finishes, every printer it claimed should be free again at once, so a busy printer does not hold the others hostage.

SetInProcessFlagForPrinters polls every 500 ms and acquires printers one at a time, tracking them in a local setFlags array. On timeout it builds busyList from the printers it could not get, publishes the "still in other message sending process... request aborted." error, and throws. Its doc comment says plainly that printers acquired before the throw stay in the table until removed or until their entry times out. In the callers, the bSetInProcessFlagFlags array is declared outside the try. I believe its cleanup uses it to decide which printers to release, but I still need to confirm that. After the lock call returns, none of the three callers ever sets those flags. So the cleanup probably does not release anything even on success.

I see two fixes. I could have the method hand back partial progress so callers can release on failure. Or it can clean up after itself before throwing. The caller cannot learn which slots were taken when an exception comes out instead of a return, so releasing inside the method is simpler. Before the error is published, I loop over setFlags and call RemovePrinterFromInProcessList for each printer that was acquired, and I update the summary comment to match. In the callers, I mark the flags true right after the call returns, since at that point every listed printer is held.

The third caller sizes its flags by the input count, which can exceed printerIds. There I must mark only the first printerIds.Count entries, not the whole array, or cleanup would try to release ids that are not there. The first two size the flags to match printerIds, so I can fill them to bSetInProcessFlagFlags.Length. A test should hold one printer busy past the timeout, then check that the others in the same request are free right after the throw. Another should check that after a normal send every printer is released.